The template designer's metric pickers still refer to step and image-source kinds by names the job model no longer seems to use: a "trivial" step, a "take image" step and a "new image" source. Other parts of the app already speak of decision, image-analysis, position, group and instruction steps, so this part is out of step with the rest and probably no longer builds. The metric lists offered for a step, and the default metric picked for it, should keep working as before under the current kind names. Decision steps should still include their children's metrics, and image-analysis steps should still get schema metrics only for photos.

Two places here read the step kind. One builds the list of metrics offered for a step. The other picks a preferred or default metric, either for one node or, when there is no node, for every non-group step in the template. Both treat the kind that is judged together with its children as JobNodeKind.Trivial. Both find the image step through JobNodeKind.TakeImage. Schema metrics are added to that image step only when its source is JobImageSource.NewImage. The rest of the designer already uses Position, Group and ImageAnalysis, and JobMode is moving from Section, Point and Check to Group, Position and Instruction. So the enum members these methods use are probably gone, and the old names here are what still have to move.

I'm renaming and not restructuring. Trivial becomes Decision, TakeImage becomes ImageAnalysis and NewImage becomes Photo, and the logic stays the same. A decision node still prepends itself to its children, so its children's MetricIds are offered. Any other kind still offers only its own. Entries without a real metric are still skipped when picking the default metric. The fallback to the first metric that _analysisMetrics knows for the image step is still keyed by NodeId. I want to check that Decision really is the kind with children that the old Trivial meant. If the mapping is off, children's metrics would silently drop out of the picker. I also want to check that Photo is the source that actually captures a new image, as the comment says.

Tests should pin this behaviour down. A decision step with children should offer the union of their metric ids, without duplicates. An image-analysis step with a Photo source should include the schema metrics. With any other source it should get the analysis metrics but not the schema metrics. With no node given, the default metric should be drawn from all non-group steps.